The customer-maintenance screen applies its role rules to the wrong users. The comments say what each rule is for. The smrz button, the registered address requirement and the domestic/foreign edit path are for dealer and HQ admin users. Relaxed required fields are for customer-group users. The legal-person rules are for dealers. The customer-name lock is for HQ users. Today the checks behind these rules pick the wrong groups, so the wrong people see buttons, get required fields or lose editing rights. Each rule should apply to exactly the group its comment names.

In this screen, every role-dependent branch compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown or CustGroup.FAWHQ. It compares RunTimeInformation.BusinessOrganization against BusinessOrganization.CompanyDealer or BusinessOrganization.Group. These members do not match the comments next to them. The smrz block says "dealer and HQ admin users" but tests Unknown or FAWHQ. The MustFill relaxation says "customer-group users" but tests Unknown. The legal-person rule says "only to dealer users" and also tests Unknown. So a user whose group is Unknown currently gets dealer behaviour, customer behaviour and the customer-type MustFill all at once. Real dealers, customers and HQ admins fall through to the else paths.

The cause is that the comparisons use generic or unrelated enum members, not the role each rule was written for. The fix is to point each condition at the member its comment names. That means CustGroup.Dealer with CustGroup.HQAdmin for the dealer/HQ-admin rules: smrz, the 21303704 sign check and the registered address on tab 3. It means CustGroup.Customer for the relaxed required fields and CustGroup.Dealer alone for the use-type "11" legal-person rule. For the organisation test that sets IsDearler, it means BusinessOrganization.DEALER or BusinessOrganization.HQ. Why that member is spelled in upper case, unlike the Dealer used elsewhere, is unclear. I should confirm it is the member meant for this check before relying on it.

One spot needs care: the customer-name lock that applies when the record ID is 0. Its comment talks about "an HQ user", which is not the "HQ admin" of the other rules. It should therefore compare against CustGroup.HQUser, not HQAdmin. Folding both into one HQ value would be simpler, but it would either lock admins out of naming new customers or free ordinary HQ users. Both go against what the comments describe. I keep the second clause on the customer-type check, CustomerGroupID == 15, as it is. It is a separate, explicit override and not part of the mismatch.

I could also rewrite these checks around a helper like "is dealer or HQ admin". Several blocks repeat the same pair, so that has some appeal. But the same kind of correction is happening in the SalPlan screens at the same time, and the smallest reviewable fix is to swap the enum members in place. That keeps each condition readable against its comment.

Edge cases follow from the new mapping. Users whose group really is Unknown now get the default path everywhere. That means no smrz, no relaxed fields, no legal-person rules, and cobVISINWARD left NoEdit unless their organisation is DEALER or HQ. A dealer-organisation user whose CustGroupFlag is not Dealer or HQAdmin still has IsDearler set true but skips the 21303704 sign lookup. The surrounding code should still be checked for anything that depended on the old Unknown behaviour. SetControlMustFill runs just before the organisation check, so the ReloadLabel calls after the Customer branch must still refresh the markers correctly.

A test should set each CustGroup value and each BusinessOrganization value in turn, then assert on several things. These are: smrz visibility; MustFill on cobVCUSTOMERTYPE3, cob_NRegion and tb_vCustomerAddress_tab3; the EditMode of cobVISINWARD; and name-field editability for a new record. It should also check the legal-person fields when the use type is "11". In particular, it should show that HQUser and HQAdmin now differ on the name lock, and that Unknown no longer triggers the dealer rules.